The Initialize-* model cmdlets, such as Initialize-OspfRoutingConfig, Initialize-Tag and Initialize-Tier0, reference Initialize through the wrong PowerShell verb group. The module should build and expose these cmdlets under the standard Initialize verb, with unchanged names, so existing scripts keep working.

The InitializeOspfRoutingConfig class declares its cmdlet with VerbsCommon.Initialize. PowerShell files Initialize under the Data verb group, so VerbsCommon has no such member. The attribute then doesn't resolve, and the module won't compile. The same mistake appears on every Initialize cmdlet in this namespace: Label, Tag, Footer, Tier0, ChildTier1, the Policy* classes and others. So I need to fix them all together, not only this file.

A bare "Initialize" string would also work. I'd rather use VerbsData.Initialize, because it keeps the typed constant the rest of the code uses and ties the verb to its approved group. The value is the same string, so the cmdlet name Initialize-OspfRoutingConfig stays the same. ConfirmImpact.None and the OutputType are untouched. A test should confirm that the assembly builds and that each Initialize cmdlet's CmdletAttribute reports VerbName "Initialize". It should also check that importing the module gives no unapproved-verb warning.